The remoting proxy wrappers, such as the one for ITVPatch, unwrap themselves and their arguments by casting to IImplementable at runtime. Whether an object can be unwrapped is therefore checked only when the code runs. An argument that cannot be unwrapped fails late, with an InvalidCastException in Equals or a NullReferenceException after an "as" cast in Assign, Save and Load. We want that requirement stated in the types, so the compiler catches a misuse and the unwrapping code reads plainly. Every proxy should keep behaving the same for null and for real proxy arguments.

Right now this proxy reads its own Implementation through ((IImplementable)impl) and compares against ((IImplementable)other).Implementation in Equals. Assign_ImplTVPatch, Save_ImplTVPatch and Load_ImplTVPatch unwrap with (x as IImplementable).Implementation. The comments around them say this outright: a non-proxy argument makes the as-cast yield null and then throws. The casts only exist because the static types, ITVPatch, IISave and IILoad, apparently do not promise an Implementation member. Once those interfaces carry the contract, probably by extending IImplementable, the casts become redundant and I can call .Implementation directly on impl, other, from, isave and iload.

I prefer that over keeping the casts with better error messages. The same pattern is repeated across many wrappers: MeshNormalFace, PatchVec, TessApprox and the one with P, Vectors, Patches and Edges. The fix belongs in the shared interface contract, not in each call site. These wrappers share the edit, and the interface declarations have to change first or none of this compiles. Those declarations still need a look. The conditional unwrap keeps its null-passes-through shape, and Equals still returns false for null. The result of Implementation is still an object, so the cast to ITVPatch, IISave or IILoad stays; that downcast can still fail at runtime if an implementation returns the wrong type. The comments that describe the as-cast behaviour no longer match the code and deserve a look.

A test should confirm several things. Two proxies around the same underlying object compare equal, and Equals(null) is false. Passing null to Assign, Save or Load forwards null to Impl. A proxy argument reaches Impl as its unwrapped implementation, not as the proxy. GetHashCode should still follow the implementation's hash.